Several test classes each keep their own private copies of the same screen-reading helpers. These include the sign glyph list, a longitude parser, "first line containing text" lookups and a start-on-the-sample-natal routine. The copies have started to drift: one Natal picks a stored chart from the list and another does not, and the sign arrays have different names. The tests should share one definition of how they read the screens and how they open the first sample chart, so that a fix made in one place reaches every test.

In StarsAndDataTests I keep a Signs array, a Natal(tablet, dataDir) that runs "tap ibNatal" then "back", and a Lng that parses "D°M'" with optional seconds into an absolute longitude. SettingsTests has its own lowercase signs array and a Natal(dataDir) that also picks row 0 of lvNatals. Its Degrees function repeats the same sign-index arithmetic without handling seconds. MainScreenTests has a Line helper that really means "first line containing text". I want all of these to live in one static class. Each test file then pulls them in with a using static directive instead of qualifying every call.

For StarsAndDataTests that means deleting Signs, Natal and Lng here. Elements, Qualities, Romans and Deg stay local because only this class uses them. The shared Natal keeps this file's signature with tablet first, so SettingsTests has to pass dataDir by name. Its Degrees can route through Lng once the regex captures "D°M'" as a single group. The shared class needs a separate Line (by view id) and Row (by contained text) so MainScreenTests keeps its old behaviour under Row. The existing assertions here should still hold unchanged. They pin down that the shared Lng and Natal behave exactly as the local copies did.